Several test classes each define their own private helper for "the page on top of the modal stack, unwrapped from its navigation page", and another for "what the phone showed last". They are copy-pasted with identical bodies. They drift easily and clutter each test class. I want one shared place for these queries on the phone fixture, used by every test that needs them, with no change in behaviour.

In the claims tests there is a private static Modal property. It runs on the phone's UI thread through Phone.Invoke. It takes the last entry of Application.Current.MainPage.Navigation.ModalStack and returns the current page of that entry if it is a NavigationPage, or else the entry itself, or null when the stack is empty. The More-tab tests have the same body under the name Top, plus a private LastShown that reads Phone.Shown.LastOrDefault(). The ID-card tests have their own copy of LastShown too. Four copies of two small helpers means a later fix, for example to how modals are unwrapped, would have to be made in each file.

I'm lifting both helpers onto PhoneFixture as public static Top and LastShown, with short doc comments, next to the existing Crashes property. Putting them there keeps the same Phone.Invoke threading as before. I'm keeping the same bodies on purpose so the tests go on waiting for exactly the same conditions. In the claims file I drop Modal and call PhoneFixture.Top from the claim-detail waits. That covers the page opening, the wait for Top to become null after Close, and the return to the detail after "back". The ID-card checks that compare ModalStack.LastOrDefault() directly against CardListPage or CardImagePage do not unwrap a navigation page, so I leave them alone. Folding them in could change what they match. No new test is needed. The existing tests passing unchanged is the check that behaviour is preserved.